The variable that holds SQL query text in the parcel and paper forms is called `birthYear`, which has nothing to do with what it holds. Anyone reading the paper-loading query, the HoSoQuet insert, or the ThuaDat updates is misled about its purpose. It should carry a name that says it is the SQL statement being built. Behaviour must stay exactly the same.

In the paper-grid loading code, `birthYear` builds a select over Paper and HoSoQuet. The query is filtered on SoHieuToBanDo and SoThuTuThua, which go through ToRoundTripNumericLiteral. It is ordered by Num and then LichSu, and is then passed to processData.ConnectDB. Other forms use the same variable the same way, for the HoSoQuet insert, the ThuaDat and MucDichSuDung updates sent through DoSQL, and the ThuaDat export select. Why it was named `birthYear` is unclear. It never holds a year, so the name is simply wrong. I'm renaming it to `sqlText` and keeping every string fragment, concatenation and call as it is. I'm not restructuring into parameterized commands or a builder, because that would widen a naming cleanup into a behaviour change.

The variable is assigned in many methods and files, so every reference has to move together, including its declaration, which is probably a field. Otherwise the build breaks. I still need to check that no local already called `sqlText` exists in any of these scopes, because it would shadow or clash with the renamed one. The build itself catches most of this. A test should confirm that the generated SQL strings are identical before and after the rename. For example, a known map sheet and parcel number should give the same select text with "order by Num, LichSu", and empty or non-numeric input should still throw a FormatException.